The content store's end-to-end tests, which drive the running program, do not yet cover three things a founder relies on. One is that a style base saved to the image kit shows up when the kit is read back. Another is that an appended run log keeps its topic codes and reports the average of its scores. The third is that a dry-run markdown import tells the user which required sections a file is missing. Tests are wanted for each of these, so that a regression shows up against the real HTTP surface and not only in unit tests.

The content store program tests already sign in a founder through FounderClientAsync and exercise the API with PostAsync and GetAsync. One example is the deploy check that confirms every content-store role is seeded. Nothing at this level checks the image kit, the run log or the import endpoint. I want one small fact per test. Each test uses its own founder name and phone number, so tests that share the program host don't collide.

For the image kit, I post to /api/ContentImageKit/SaveStyleBase with a distinct code, SB-A9. I then read /api/ContentImageKit/GetKit and use Assert.Single on StyleBases, matched by code, so other seeded style bases don't matter. The test checks that StyleBaseText round-trips. For the run log, I append two topic codes with scores 80 and 91. I read the entry back by the Id under Data and pin AvgScore to 85.5 as a decimal. That makes the test fail if the average is computed with integers or rounded. I also check that TopicCodes come back in order.

The import test is a little different. The upload is multipart, so I build a MultipartFormDataContent with a markdown file that has a title and one "Cước" section, and call Upload with dryRun=true directly on the client. I parse the JSON myself because PostAsync probably sends JSON. In Data.Files[0] I expect the file name to be echoed and Success to be false. I also expect an error with rule MD_SECTION_MISSING whose message names "(b) BÀI NHÁP". I use Contains on the message, not an exact match, so small wording changes don't break the test. The section label is the part the user actually needs to see. A dry run should report problems without storing anything. Checking that nothing was stored probably deserves its own test later.